Closing a project in the main Spotter window leaves the editor in a fragile state. Once no frame is shown, the preview's keyboard shortcuts and the row up/down moves still try to read the project's image vault, which is gone. The background prefetch thread can also wake up after a close, or while a new project has no vault yet, and read a project that is not there. Bitmaps held in the prefetch buffer and a GDI path in the paint code are never released. After closing a project, nothing should fail, and these graphics resources should be released promptly.

Today the close routine disposes `_project.ImageVault` outside any lock and clears `_bitmapThreadBuffer` inside `lock (this)`. It only sets `_project = null` later, outside the lock, after `StopProjectMon()`. The prefetch loop waits on `_bitmapBufferEvent`, takes the same lock, and goes straight to `_project.ImageVault.ImagesNumPerRow`. If it is signalled between the dispose and the null, it reads a disposed vault. If it is signalled after the null, it throws. It can also hit a project that is still loading and has no vault yet. The buffer is cleared without disposing the bitmaps it holds, so their native handles wait for the finalizer.

I want the vault dispose, the bitmap disposal, the buffer clear and the null assignment to happen as one step under the lock. The prefetch thread then sees either a whole project or none. Inside the thread's locked block I add an early `continue` when `_project` or its `ImageVault` is null. That covers both the closed case and the loading case. Moving all of this after `StopProjectMon()` keeps the existing rule that monitoring stops before the project is dropped. I would rather use one lock for all of it than add another flag, because the prefetch thread already renders under `lock (this)`.

On the UI side, `OnKeyDown` only checks `_isPixBoxFocused`, so hotspot and preview keys run with no frame shown. `MoveRowUp` and `MoveRowDown` read `_project.ImageVault.ImageRowCount` without checking anything. `_curImageIndex == -1` seems to be the "no frame shown" state, so all three should return early on it. I still need to check that every path that nulls the project also sets that index to -1. In the paint routine, the `path` used to build the region is never disposed, so I dispose it next to `reg`. Other files get the same treatment for dialogs, fonts, brushes and image attributes.

Tests should check these cases. Closing a project while the prefetch event is being signalled must not throw, and the buffer must be empty afterwards. Arrow and row keys pressed over the preview with no project open must do nothing. Opening a new project after a close must prefetch normally once its vault exists. A repeated open/close cycle should not grow the GDI handle count.